On the continue popup, a purchase can fire twice: if the player taps buy before prices have loaded and the purchase then starts, a price update arriving afterwards can start the same purchase again. Separately, tapping the checkpoint reward video while offline leaves the waiting blocker covering the screen. Both should behave cleanly.

InitiatePurchase shows the waiting blocker and calls Microtransactions.BuyProduct, but it never touches pendingPurchase. As I understand the flow, pendingPurchase holds a product the player asked for before prices were ready, and a price callback probably checks it and calls InitiatePurchase. Because nothing clears it once a purchase starts, any later price callback still sees it set and buys again. I clear pendingPurchase at the very top of InitiatePurchase, before the blocker and the store call. Doing it there covers every path in, whether direct or deferred, instead of relying on each caller to reset it. I still need to confirm the price callback really reads this field.

In ButtonCheckpointRewardVideo, the blocker is hidden only when connected. The offline branch opens the no-connection dialog and leaves the blocker up. Rather than hiding it in each offline branch, I make ShowNoConnectionDialog hide the blocker itself, and I update the comment to say so. Tests should check that a late price callback after a purchase starts does not call BuyProduct again, and that the offline reward-video path ends with the blocker hidden.